The reserved-bit check in the power transfer phase test only reports a failure when the reserved field decodes to exactly 1. Any other nonzero value is silently ignored, so malformed packets can pass. Every nonzero reserved value should fail, with a message that fits this case.

Right now the code fetches MsgReservedBitFld and has two independent ifs. DecodedVal == 0 marks Itest2 PASS. DecodedVal == 1 marks it FAIL, maps the packet through UpdateTestResultswithMapping, and adds the test. A multi-bit reserved field can decode to 2, 3 and so on. Those values hit neither branch, and Itest2 keeps whatever result it had before. The existing comment admits this. Reserved bits are supposed to be zero, so any nonzero value is a violation.

The simplest fix is to change the failing condition to != 0, so the two branches become exact complements. I'll keep the separate if rather than restructure into else, which keeps the change small. The failure text says the bits "are are set to ONE", which is wrong for values like 2 and also repeats a word. I'll reword it to "not set to ZERO" and update the comment to match. The first-failure-stops behaviour stays as is.

A test should feed packets whose reserved field decodes to 0, 1 and something like 2 or 3. Only 0 should leave Itest2 passing, and each nonzero case should fail with the new message.